In the code that loads the SMO assemblies, the local string used to build assembly display names ("{0}, Version={1}, Culture=neutral, PublicKeyToken={2}") is named as if it held a database connection string. In code that also works with SQL connections, this misleads readers. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The SMO loading block declares a local named connectionString, but its value is a composite format for a strong assembly name: simple name, Version, neutral Culture, PublicKeyToken. It is passed to string.Format twice, with the version and public key token taken from the registered Server type's assembly name. Those results go to Assembly.Load, which fills _connectionInfo for Microsoft.SqlServer.ConnectionInfo and _smo for Microsoft.SqlServer.Smo. Nothing there touches a database connection. The old name reads like a SQL connection string and could lead someone to log it, scrub it, or reuse it wrongly.

I'm renaming it to assemblyNameFormat, which says it is a format for assembly names. I'm keeping it a plain local and not promoting it to a field or constant. Only this block uses it, so moving it would widen scope for no gain. The literal and both string.Format arguments stay identical, so the loaded names and the later partial-name fallback behave as before. No other file references a method-local, so nothing else needs changing. Existing tests that load SMO should cover this as they are, with no new assertions needed.